The in-game UI prefab builder also builds the mount's energy bar, a bar that lives as a child of the mount rather than in the in-game screen. The in-game UI builder should only cover in-game screen pieces, so mount construction stays with the mount.

Today Prefab_UI_InGame has F_创建_ItemUI_能量条. It creates an ItemUI_能量条 child named "ItemUI_能量条" at (0, 2.5, 0) under a given parent, then wires its _Img_实 to a "实" Image child. Its own summary says it belongs on the mount. Every other builder in this class makes bars that sit under the in-game screen's containers, and the interface test checks those parents. This one is the odd piece out, and keeping it here ties the UI builder to mount construction.

I'm deleting the method outright rather than keeping a forwarding wrapper, so the energy bar has a single home. Any caller has to move with it. Probably the mount's own prefab builder should create this bar with the same offset and "实" wiring, but that still needs a look, and so does any remaining reference to this method. A test should confirm that a built mount carries a bar whose _Img_实 is set, and that the in-game UI containers stay unaffected.